When a clone task's map holds several source LUNs, every destination LUN gets the same name. That name comes from the single stored LUN base name, which is only the last source LUN's base. Each source LUN should clone to a LUN named after its own base path, so that clones of different LUNs do not collide.

Right now the clone loop calls BuildDestinationPath with m_szLunBaseName. Its non-VHD branch also ignores the argument and builds m_szLunBaseName + "_" + m_iIncrement. The comment already admits the argument does nothing. The caller keeps only the last source LUN's path in szGoldenImageLunPath, so every LUN in the map ends up with that one base name. I'll make BuildDestinationPath's else branch actually use sourceLunOrVHDPath. In the loop I'll pass SrcLun.Key.LunPath with its final "_<n>" suffix stripped, using LastIndexOf('_'), so "vol1_lun_1" with increment 2 becomes "vol1_lun_2". Tracking a list of base names in the caller would be the other way to do it. But each source key already carries its own numbered path, so deriving the base from it is simpler.

Every source path in this mode probably carries such a suffix. If a path has no underscore, LastIndexOf returns -1 and Substring throws, so that assumption needs a look. The caller also has to change. One shared increment now applies to every LUN, so it must be the highest unique suffix found across all the source LUNs, or one task's name may already be taken. A test should feed two sources, "lun0_clone_1" and "lun0_c_clone_1", and check that the destinations are "lun0_clone_2" and "lun0_c_clone_2".